The print and session menus of this document form still go through the old session-based classes. Update Session casts the document to VideoForestDoc and asks the session to redo its analysis. Preview, Send To and Page Setup open their own dialogs, and Send To needs the session as well. Documents that are not VideoForestDoc break these commands. They should work for any document, using the main application's shared preview, print and page-setup handling.

Today DoUpdateSession casts document to View.Order.VideoForestDoc, calls clearCache, then calls mainSession.RefreshAnalysis, so the cast throws for any other document type. DoPreview creates a PrintableDocPreview. printSetupToolStripMenuItem_Click creates a PageSetup. DoSendTo builds a SendPrintableDocTo from the cast document's mainSession, resets whereToSend to Screen, and takes the dialog's SendResult only on OK. Other forms are dropping mainSession in favour of thisDoc, Program.MainApplication (FrontDoc) and the document's BroadcastDocChanged, so this form should stop depending on the session too.

For the refresh, I clear each variable's computed values by calling OnNewDataCaptured on every entry in thisDoc.Variables and then call thisDoc.Repaint. This keeps the promise that nothing stale is reused, and it does not rely on a cache that only one document type has. Preview and page setup go to Program.MainApplication.DoPreview(this, this) and DoPageSetup, which keeps dialog handling in one place. For Send To, the main window's print dialog already lets the user choose printer or file, so I set whereToSend to SendTo.printer and call DoPrint. As a result, cancelling no longer leaves Screen. The doc comments need rewriting to match. Tests should pin down three things: Update Session works on a document that is not VideoForestDoc and clears every variable's values before the repaint, WhereToSend reads printer after Send To, and the preview and print calls pass this form. SendPrintableDocTo, PrintableDocPreview and PageSetup probably become unused, which still needs a look.